When assigning items in the drawing, the user can only work with the selection they started from. If they notice more objects of the same kind that should be reassigned too, they must close the dialog and start again. The assign window needs a way to step aside, let the user pick more objects in the drawing, and add only those that match what is already selected. Matching means the same item for our own objects, and the same name or hatch for foreign ones. The window's selection count should then reflect the larger selection.

Right now the assign flow works from a fixed selection. AssignEngine.Read builds a Survey from the picked ids, and the window and AssignAsk go from there. Nothing lets the user grow that list once the window is open. I want a private helper that takes the document, the window, the current Survey, the selection list and the AssignAsk. It hands control to the editor through Editor.StartUserInteraction(w), so the WPF window steps aside during GetSelection. It prompts "Select more of them:" and returns false if the prompt is not OK or comes back empty. That needs the EditorInput namespace imported.

For matching I could compare raw entity types. But Read already knows how to classify a thing, including Kind, IsOurs, OursItemId, HatchKey, Name and any Refusal. So I call it once per new id inside one read transaction and compare the result with the existing survey. Any refusal, or a different Kind, skips the id. For our own objects the OursItemId must match ordinally. For foreign ones, hatches compare HatchKey and everything else compares Name, both ignoring case. Ids already in the selection are skipped through a HashSet, so picking the same object twice does nothing. The transaction only reads, so committing it is harmless.

The helper adds to the caller's list in place and updates q.Selection to the new count whether or not anything joined. It returns true only when something was added, so the caller can re-read or redraw. The button that calls it still has to be wired up, and that needs a look. Tests should cover four things: mismatched names and hatches are rejected, foreign objects do not join an "ours" selection and the reverse, duplicates are not counted, and a cancelled prompt leaves the selection unchanged.